When a row holds a large value (text, binary or variant) read through a buffer, the data reader's typed getters receive the buffer object itself rather than the value they expect. They fail or misbehave on such columns. Every getter should see the buffer's actual value.

CheckType is the shared entry point for the getters. It checks that the reader is open and has a current row, then returns curRow[ordinal] as it stands, and it turns an IndexOutOfRangeException into the ordinal-range error. For large columns the row probably stores a Buffers.IBuffer rather than the value. So a typed getter casting the result to string or byte[] gets the wrong object and probably throws an invalid cast. The fix belongs in this one place: if the row entry is an IBuffer, return buffer.Value. That is better than adding unwrapping to each getter, and it leaves the ordinal and row checks as they are.

I still need to check whether GetValue, GetValues, or the byte and char chunk readers read curRow directly and would still leak the buffer. I also need to confirm that DBNull is never wrapped in a buffer. Tests should check that GetString, GetBytes/GetValue and GetFieldType agree on text, binary and variant columns, and that an out-of-range ordinal still raises the same error.